Many source files in the Nortavex.Business code carry using directives for namespaces they never reference, such as Explorer, FormManager, Queries, DatabaseCalls and helper namespaces. This clutters the headers and hides real dependencies. The goal is to drop the stale imports without changing behaviour.

This file, in Nortavex.Business.PortalAdministration, imports OblaTec.BW2Browser.Explorer, OblaTec.BW2Browser.FormManager, OblaTec.BW2Browser.Queries, Nortavex.BW2Client.Explorer, Nortavex.BW2Client.Factories.Query, Nortavex.BW2Client.Helpers and Nortavex.DatabaseCalls. As far as I can tell, the code doesn't use any type from them. They were probably left behind as the code evolved. The same pattern shows up across many sibling files in the business layer, so I'm cleaning them all in one pass. Removing directives is purely a compile-time matter. The risk is an extension method or a type that only resolves through one of these namespaces, so I need to confirm that each one is truly unused before I delete it.

I'm keeping the static ImageCache import and the Nortavex.Controls.Explorer import, because the code relies on them. Nortavex.BW2Client.Extensions stays for the same reason, since it probably supplies extension methods. The check is simply that the solution still compiles without new warnings or ambiguity errors, and that the existing tests keep passing.